The patch tests build graphs by hand: they create nodes through the lister, wire pins directly, and set inputs one by one. Nothing covers the path a real project file takes, where a serialized patch description is loaded into a project's root patch. That leaves node ids, default pin values, and the handling of bad content untested. Examples of bad content are a node whose system name is unknown, or a link that names a pin that does not exist. The loader should keep both kinds as invalid rather than dropping them or half-connecting them. I want tests that exercise loading and pin these behaviours down.

The current test, PatchCreatesNodesBySystemNameAndLinksThem, builds everything itself. It makes a Lister with "add" and "mul" operators, creates each node through Create, links mul's Output to add's Input 1 with AddLink, sets three inputs with SetInput, evaluates, and expects 13. That shows the patch can hold nodes and links. It does not touch the deserialization path that opening a project file uses. The loader has extra behaviour that hand-wiring skips: it assigns ids from the file, applies pin values from strings, and deals with unresolved nodes and links. Those are the places regressions would hide.

I plan to replace the hand-built test with one that goes through PatchDTO.LoadPatch. LoadPatch needs a patch, a project, a lister, a version renamer, a logger, a system notification, a file system, and one further argument I'll pass as null. So I need a real Project. I'll build it from GlobalControlLayout, the shared test context, a MainGraphFactory, TimelineManagerBase and ClipManagerBase, and load into project.MainGraph.RootPatch. Going through the real project, not a bare patch, matters because that is what opening a file does. MainGraphFactory wants an IRootPatchFactory, so I'll add a small nested PatchFactory that returns a new RootPatch. For the rest I'll use the null implementations: NullVersionRenamer, NullLogger, NullSystemNotification, and a Zio MemoryFileSystem. None of the tests should depend on files or logging output.

I'll add small helpers so each test reads like a file description. NodeDto takes an id, a system name and positional pin values, which map to "Input 1", "Input 2" and so on, and leaves Params empty. LinkDto takes two node ids and two pin names. The PatchDTO gets empty Patches and Groups arrays rather than nulls, because I'd probably be guessing whether the loader tolerates nulls, and I don't want the test to depend on that. I'll hoist the arithmetic Lister into a static field so both tests share it.

The first test mirrors the old one through the loader. add gets "0","1" and mul gets "3","4", with mul's Output linked to add's Input 1. After Evaluate the output should still be 13. I'll also assert that node ids come through in file order, that there is exactly one link, and that FindNode finds add by its file id. Those checks cover the string-to-float pin conversion and id preservation that the old test could not reach.

The second test covers bad input without evaluating. I'll include an unknown system name "no.such.node", a link to a pin that doesn't exist ("Input 9"), and a link from the unknown node into add's "Input 2". I expect the following:
- Nodes holds only add and mul.
- InvalidNodes holds exactly the unknown node, with its id kept.
- Links is empty.
- InvalidLinks keeps both links in order, checked by PinName2.
- add's Input 2 reports IsConnected false, so an invalid link doesn't partly attach to its valid end.

Keeping invalid entries, rather than dropping them, matters so that saving doesn't silently lose content.

The new usings are Core.Logging, Core.Serialization.Graph, Runtime.ControlLayout and Zio.FileSystems. I still need to check that InvalidNodes and InvalidLinks are exposed on AbstractPatch, and that Load's return type allows FindNode. The other existing tests in the file stay as they are.